The routines that write matrices in the MAT-style binary format, and the complex-multiply correction loop, are cluttered with casts that do nothing: int literals cast to int, and array elements cast to double before being stored in double locals. They make the code noisier and trigger redundant-cast warnings. I want these casts gone so the code reads cleanly and builds without the warnings. The bytes written and the corrected values must not change at all, because files produced before and after have to stay byte-identical and load the same way.

The writers emit header words such as the array-flags tag and the class value through `writer.Write((int)6)`. The data loops copy each element into a local with `(double)data[i]` before writing it. The correction loop reads `toCorrect` and `kernel` the same way. Each of these casts is a no-op. A bare `6` is already an int literal. The element reads go into `double` locals, so the compiler either needs no conversion or applies an implicit widening one. Because the loop assigns double products back into `toCorrect[i]` with no cast, `toCorrect` is probably already a double array. `data` and `kernel` are likely the same, though I should confirm their element types.

The main risk is overload resolution on the writer. If `writer` is a BinaryWriter, `Write(6)` still binds to `Write(int)`, because an int literal never picks the byte or short overloads. So every header word stays 4 bytes. That is essential, since the byte counts written just before, like `data.Length * 8 + namelen + 56`, assume it. The plain `writer.Write(8)` and `writer.Write(0)` calls next to them already rely on this, which supports the change. For the element reads, the risk would be an element type with no implicit conversion to double, such as decimal. That would simply fail to compile, so the compiler would catch it rather than letting behaviour change quietly.

I am not touching the arithmetic, the loop bounds (`i += 2` over interleaved real/imag pairs), the size fields, or the comment text. A reasonable test writes a known real array and a known complex array through both writers and checks that the output bytes match the current output exactly. It should also run the correction on a small interleaved input and kernel and check that each bin equals the expected complex product.